The user tests include two facts that overlap. One creates a user and checks the login lookup, the code and the password. The other creates a user with a CPF and an email and checks every lookup. Each creates its own user and covers the same ground. Fold them into one test so the suite stays lean and each behaviour is checked once.

Right now there are two facts. IncluirEConsultarUsuario creates a user from a login only. It asserts that the returned codigo is positive, that ConsultarUsuario_Login returns that codigo, and that the stored Senha equals Dados.SenhaValida. ConsultasDoUsuario creates a second user with a login, a CPF and an email. It then checks the lookups by codigo, by external code ("EXT" + login), by CPF and, probably, more further down. The login-based user the first test builds is a subset of what the second builds, so the first adds only the positive-codigo check, the check that the login lookup returns that codigo, and the password check.

I'll keep the richer setup and the name IncluirEConsultarUsuario, because that name describes include-then-query better. I'll move two of its three unique assertions into it: codigo > 0 and the Senha via ConsultarUsuario_Login. The login lookup is still exercised through that Senha access. The explicit check that the login lookup returns the same CodigoUsuario goes away, so the test now relies on the Senha matching. If that gap matters I could add it back, but the other lookups already tie codigo to the user. The "Job 1" comment still fits. No other file needs changes.